A hand monster that has started attacking never stops. If the player steps back out of its reach while still inside its trigger, it keeps swinging at the air instead of chasing. It should walk after the player and attack again once close. Destruction effects also pile up: each "DestroyFX(Clone)" stays in the scene forever and should clear itself shortly after playing. The enemy tests need to cover both. The roaming test must also stop assuming that monsters stay where they spawned. An idle monster not addressed by a roam order holds still early on but may move later.

In HandMonster's trigger handling, the state becomes "ATTACK" when the player is within agent.stoppingDistance. Nothing ever sets it back, so once the monster attacks it stays in that state even after the player retreats. I plan to loosen the attack check to stoppingDistance plus 0.2, so it matches the actual reach of the attack damage. When the player is farther than that and the state is "ATTACK", it drops back to "WALK". I prefer this to resetting the state on every trigger tick because a monster that is roaming or doing something else keeps its own state. Only a stale attack is cancelled. In the test, after the existing damage checks, the player moves backward for 40 frames. The monster should then be in "WALK", and its distance to the player should fall between 1.7 and 1.88, which means it is following closely without yet being in reach. Once the player stops for 60 frames, it should be back in "ATTACK".

The roaming test used to assert that the idle monster sits exactly at (20, 0.9, 0) after 250 frames. That no longer fits, since idle monsters probably wander on their own after a while. I will step the game frame by frame instead. At frame 50 the monster must still be exactly at its spawn point. By the end it must have moved at least 0.5 from there, but no more than 90. The spawned monsters can also move after they appear. For each one, I will record the first position it is seen at, rather than its position at the end, and check that this first position is (-10, 0.9, 15).

For the destroy test, the four DestroyFX clones are still expected one frame after the kills. After 100 more frames, none should remain. This only holds if the effect prefab destroys itself after it plays. That needs a look wherever the effect is spawned, and the gun test checking that "FX(Clone)" objects clear up relies on the same behaviour.

One edge case is the 0.2 margin. If it is wider than the real damage reach, the monster would stand in "ATTACK" and never land a hit. I need to confirm that AttackDamage really reaches that far.